If master arm is switched off while the trigger is held, releasing the trigger does not stop the primary gun, so it keeps firing. Trigger release should always stop the gun, whatever the master arm state is at that moment.

In DualWeapons, the OnTriggerUp listener calls SetFire(false) on the gun in slot 0 only when wm.isMasterArmed is true. The comment says this mirrors the check on trigger down, but that symmetry is the bug. Firing can start while armed. If the pilot then disarms before letting go, the release skips the stop and the gun stays firing. I will drop the guard so release always calls SetFire(false). Stopping a gun that isn't firing should be harmless, so an unconditional stop seems cleaner than recording whether we started firing and checking that on release. The cast to HPEquipGun is unchanged, and I'll update the comment to match.

The test should press the trigger, turn master arm off, and release. It then runs the engine for a few frames and checks that currentAmmo stays at 17. It then re-arms so the missile checks that follow still hold.